When a text is encrypted or decrypted in the background, the caller never gets the result. The work runs, but the resulting string is thrown away, so background text processing is useless. The completion notification should hand over the resulting text, as the ProcessCompleted documentation already promises: for a text, the sender is the result.

The background dispatcher switches on the async method. For MemoryEncrypt and MemoryDecrypt it calls Encrypting or Decrypting with AsyncSource, this.Key and this.Iv, and discards the returned string. The file and stream cases write to a destination, so their output survives. The text cases have nowhere to put their output, and the ProcessCompleted event, whose sender should be the text, never receives it. I'll pass the return value to a small helper. It raises ProcessCompleted with the text as sender and a new EventComplete built from this.EventKey. That keeps the documented contract and avoids adding a separate text-only event.

The helper fires only when the text is non-null and non-empty and a handler is attached. An empty or null result probably means the operation failed and was reported through ErrorMessage, so no completion fires in that case. I still need to check how the file and stream cases raise completion, so the text cases don't fire twice. A test should run MemoryEncrypt and MemoryDecrypt asynchronously and assert that the handler receives the expected Base64 text and the round-tripped plain text.